In the 62EM1 test fixture code, the methods that put the trigger into continuous mode and select the 1 MHz clock write their command bytes to the USB out buffer as bare numbers (0xF1/0xFF and 0xF2/0x02). The companion tool writes the same bytes as decimals. The shared command list already describes the board's commands by name, and a reader should not have to decode these values by hand. Please make both methods express their commands through the shared command definitions, without changing the bytes sent to the device. Also give the scratch buffer in EndTest a clearer name.

Right now SelectTriggerOperationModeToContinuous writes 0xF1 into USB_OUTBuffer[0] and 0xFF into USB_OUTBuffer[1], then calls VALNEBEXCommLibObj.WriteToDevice. SelectClockFrequency does the same with 0xF2 and 0x02. Only the trailing comments say what these bytes mean. EndTest in the same class already builds its control-register packet from TestCommandList62EM1 names, apart from four trailing 0x00 bytes, including Trig_Continuous_Mode and Trig_1Mhz_Clk_Sel. So the file mixes two styles, and the command meanings live in two places. The sibling tool project carries the same two methods with 241/255 and 242/2, which are the same values written in decimal.

I will write the opcode bytes as TestCommandList62EM1.Triggers_Continuous_One_Shot and Triggers_Clock_Select, and the argument bytes as Trig_Continuous_Mode and Trig_1Mhz_Clk_Sel. I could add local constants in this class instead, but that would give each project its own copy, and the command list is already the place both projects read from. I also considered routing these two settings through the control-register write that EndTest uses, since that packet carries the mode and clock fields too. I am not doing that: it would change the protocol traffic, and the goal is only readability. I am keeping the trailing comments, because the opcode names are less obvious than the argument names.

The real risk is a silent change in value. I need to confirm that the two opcode names equal 0xF1 and 0xF2, and that Trig_Continuous_Mode and Trig_1Mhz_Clk_Sel equal 0xFF and 0x02. Reusing the argument constants only holds if the register packet and the standalone command encode these settings the same way. I should check that against the command list rather than assume it. The constants must also be byte-typed, or at least const values that fit in a byte, so that assigning them into the buffer still compiles without a cast. In EndTest, I am renaming the local array temp to buffer. It is easy to confuse with the Temp_HV_PWM_Disable constant it carries, and the rename does not change behaviour. The same substitution goes into the matching methods in the tool project so the two stay in step.

A test should capture what reaches WriteToDevice from each method. For SelectTriggerOperationModeToContinuous, the first two bytes should be 0xF1 and 0xFF. For SelectClockFrequency, they should be 0xF2 and 0x02. That way a later edit to the command list that shifts these values shows up as a failure. The EndTest packet should also be compared byte for byte before and after the rename.